When no draw pool is running, the server answers the draw list with an empty list, and the lucky box (draw) scene cannot cope. Its reply handler assumes at least one pool. The scene therefore fails while the list is being handled, and the loading overlay, which waits for pool art, never goes away. A player who opens the draw screen between events is stuck behind that overlay. What is wanted: with an empty list, the draw scene opens, shows no pools, and its loading overlay clears. A test should cover this case next to the existing happy-path draw test.

The draw_list handler in JapanDrawUI starts the TimeTick repeat and clears drawInfoList. It then sets minLocation from info[0].location before it checks the array's length, and a comment in the code admits that the reply must contain at least one pool. An empty info array therefore throws right there. Nothing after that point runs, so the scene is left half set up. The server is entitled to send an empty list when no pool is running, so the client has to handle it.

The throw is not the only problem. The First_PluckLevel block, which moves the First_PluckID pool to the front for low-level accounts, searches drawInfoList for the pool at minLocation and swaps locations. With nothing listed there is nothing to swap, and that code probably indexes into the list, so it needs a guard that it only runs when drawInfoList has entries. WaitForLoading also keeps the overlay up while isLoading is unset or loadingCount is above zero. isLoading is probably only set once the pools' art starts or finishes loading. With no pools, nothing ever loads, so even without the exception the overlay would never clear.

I could return early from the handler when info is empty. But that would skip whatever else the handler sets up after the list, and the later code may still need to run, such as starting the overlay wait. It is safer to let the handler run through with small guards: take minLocation as 0 when the list is empty, skip the pluck reordering when drawInfoList.Count is 0, and change the WaitForLoading loop so that an unset isLoading only keeps it waiting while there are pools to load. loadingCount still holds the overlay while anything is actually loading. The existing comment about the required pool has to be rewritten to match. Setting isLoading directly for the empty case was another option. I prefer the loop condition because it puts "nothing to load means nothing to wait for" in one place.

Edge cases: a single-pool list still takes info[0].location and skips the comparison loop, exactly as before. A list that goes from two pools to one after a draw, which the existing test already covers, is unaffected. A list that later goes empty after the results' OK would now also settle rather than throw. I'm not pinning that case down here, but it uses the same path.

For the test, the setup that opens the lobby and presses the draw button is long. It covers serving replies, emptying the bag, needing BannerUI, registering the "Draw" level and hooking LevelLoaded to add the scene, sending the lobby's own draw_list, clearing the mall-disabled note, and checking the second draw_list request. I'll lift all of that into a static helper that takes the reply function and returns the draw_list count, and unhook the level handler in a finally. The existing lucky box test then uses the helper and keeps its assertions unchanged. Only its indentation shifts.

The new test serves a draw_list with serverTime 1000 and an empty info array. It should assert that JapanDrawUI.Instance appears with its loading overlay inactive, that the loaded level is "Draw", that drawInfoList is empty, and that the job raised no exceptions. That last check is the one that catches the original info[0] failure directly, and the overlay check catches the endless wait.